The HUD interaction prompts (Interact, Interact1, Navigate, Hold, Back) are bare containers with no key glyph. Players see a prompt's text but not which key or button to press. Each prompt should show its key icon, and the icon should follow gamepad changes like the other glyphs do.

Right now the InteractionGlyphs setup builds each prompt with a plain Ui call under the glyphs container. Interact and Interact1 get a text child, and Navigate, Hold and Back get nothing inside them. There is already a helper in this file that puts a GamepadGlyph on an object and wires keyboardIcon from Art(name) and the GamepadChanged event, but it is for glyphs in the world, not on the canvas. I'll add a HUD variant that starts from UiImage, so the glyph sits in the canvas hierarchy, and sets the same two fields.

In the scene setup I'll use a small local Prompt function. It creates the container and puts a "<name>Key" glyph inside it, so the glyph shows and hides with its prompt, and I'll route all five prompts through it. Art needs sprites named InteractKey, Interact1Key, NavigateKey, HoldKey and BackKey, which probably needs checking. A test should check that each prompt object has a child GamepadGlyph with keyboardIcon and gamepadChangedEvent set.